When the composite datasets of a base dataset are replaced, the old rows are deleted right away in the database. If saving the new ones then fails, that base is left with no composites at all. The replacement should be all-or-nothing, so a failure leaves the stored composites unchanged.

Right now, under bd.WaitLock, I get a DBContext and run ExecuteDelete on DatasetsCompuestos for idBase. That delete hits the database at once, outside SaveChanges. Then I AddRange the new compuestos and call SaveChanges. The two steps are separate units. If SaveChanges throws, for example on a constraint or I/O error, the delete is already permanent and the composites of idBase are gone. The in-memory list is only updated after SaveChanges, so memory would still hold the old composites while the database holds none. The two would disagree.

I want both steps inside one explicit transaction, opened with k.Database.BeginTransaction and committed right after SaveChanges. The using on the transaction rolls back if Commit is never reached. That restores the deleted rows and keeps the database matching the untouched memory list. I keep ExecuteDelete rather than loading and removing entities, because the code already relies on it for ordering. A test should force SaveChanges to fail and check that the old composites of idBase are still in the database and in Flujos.Compuestos.